The off-screen player arrows misbehave when a player is level with the camera, right beside it, neither in front nor behind. In that spot the arrow can point the wrong way or jump about instead of pointing steadily towards that side. The arrow should always point the way the player lies from the screen centre. Players in front of or behind the camera should keep the direction they get today.

Today `Place` works out the arrow direction from `view`, the target's projected viewport point. It takes `(view.x - 0.5) * Screen.width` and `(view.y - 0.5) * Screen.height`, and negates that vector when `view.z < 0`. This breaks when the target's depth in camera space nears zero. The projection divides by that depth, so x and y blow up towards infinity or turn non-finite. The sign also flips as the target crosses the camera plane. A sideways target, such as a player off to the camera's right, gets an unreliable direction.

I'll pass `Place` the target's camera-space position, `camera.worldToCameraMatrix.MultiplyPoint3x4(t.Position)`, and use its x and y directly. For a target in front of the camera, scaling the viewport offset by the screen size cancels the aspect ratio. So the projected offset is the camera-space x,y divided by a positive factor, and the direction is the same. Behind the camera that factor is negative, which is what the old flip undid, so the raw x,y already give the turned-round direction. Beside the camera they stay finite. The existing fallback still covers a target straight ahead or behind, where x and y are both near zero. The caller's `view` is probably still needed elsewhere, and its other uses need a look. A test should place a player level with the camera off to one side and check that the arrow points that way. It should also check that players in front of and behind the camera keep their directions.